The presentation code for player use animations still refers to UseAction members called Nothing and Charging, which no longer match how the shared combat use action enum is named. The rest of the client is being brought in line with the core's Draw, Load, Block, Eat vocabulary, and this driver has to follow, or the client will not build. Behaviour must not change. The idle or empty use still clears the held flag. Loading still holds the Draw clip with drawn-pose table 2. Unknown decoded actions still show as the empty use.

Today the animator driver works with two old names. A dead avatar forces renderedUse to UseAction.Nothing, and UseHeld is set whenever the rendered use differs from Nothing. StepRemoteAction decodes the action byte with CombatActionByte.Use and clamps anything ordered above Eat down to Nothing. HoldStateFor maps Draw and Charging to the "Draw" state. DrawPoseFor returns 2 for Charging. UpdateDrawPose only acts for Draw or Charging. The enum these names come from probably now calls the empty value None and the crossbow-style loading hold Load. Sibling client code is being moved onto Draw and Load, for example the first-person arm mapping, which now compares against UseAction.Load. So the stale names here will fail to compile.

I will keep this a pure rename: Nothing becomes None and Charging becomes Load. The other option would be to keep local aliases or a translation layer between old and new names. That would leave two vocabularies for the same byte that goes over the wire and into the animator's UseAction int, and the point of the sweep is one vocabulary. The SetInt call casts renderedUse straight to a byte. This only stays correct if the enum's numeric values still line up with the animator controller's expectations. I should check that None is still the zero value, since other code casts 0 to UseAction to mean nothing is in use.

The clamp in StepRemoteAction is an ordering comparison, use greater than UseAction.Eat. It depends on Eat still being the highest value the driver understands. I need to confirm the renamed enum keeps Eat last among the shown uses. If not, a valid action could be silenced or an unknown one could drive a hold. The comments that mention Nothing should say None, so the documentation matches the code. The summary of DrawPoseFor still speaks of "charging" in prose, which reads fine as a description of Load. Other combat and UI files are being updated in the same sweep, including the HitFlags renames, and all of them need to compile together.

Tests should pin the unchanged behaviour under the new names. HoldStateFor(Load) returns "Draw", and HoldStateFor(None) returns null. DrawPoseFor(Load, any item) returns 2, whatever is held. StepRemoteAction with a byte decoding to something beyond Eat yields None, and the swing count stays within the existing bounds. A dead avatar reports ShownUse as None with UseHeld false.